With drops enabled, the server comparison script can contain statements SQL Server rejects or runs in the wrong order. A login is added to a server role before that role exists. Revoking a target-only DENY can wipe out a GRANT that was just issued. Dependent objects such as workload groups, resource pools, alerts and jobs need to come in the right order, and audit and linked-server statements must be valid. The test source and target servers should contain enough of these objects that a regression test can prove the generated script is valid and correctly ordered.

The generator currently emits ALTER SERVER ROLE ... ADD MEMBER inside the login loop, both right after CREATE LOGIN for new logins and for logins whose role membership differs. That happens before the server roles are created further down. I am collecting those memberships and emitting them after the role section. Server permissions are now ordered with target-only differences first, so the REVOKE of a DENY lands before the GRANT. Neither behaviour can be tested against the shared fixture as it stands, because the source has no logins, server roles, permissions, audits, audit specifications, alerts or governor state, and the target has no extra pool or workload group.

So the fixture needs data that forces each ordering. In the source I add a login app_rw that belongs to a role monitoring, and the role itself with app_rw as a member. I add a VIEW SERVER STATE GRANT to ops, and the target gets a DENY of the same permission. Probably the permission key includes the state, so these come out as two differences, one only in the source and one only in the target. The target gets an OldPool resource pool and a reports workload group inside it, both missing from the source, so with IncludeDrops the group has to drop before the pool. The resource governor is disabled in the source and enabled in the target, which should produce ALTER RESOURCE GOVERNOR DISABLE with no RECONFIGURE after it.

The source also gets a file audit with OnFailure "SHUTDOWN SERVER INSTANCE", which the script must emit as ON_FAILURE = SHUTDOWN. I still need to check that the generator maps that value. It also gets an audit specification with two action groups, so the multi-line ADD form is covered, and an alert on job Backup so the alert is created after the job. The job, and the REPORTS linked server the test expects, probably already exist in the fixture; I need to confirm that. The test should pin each ordering by index comparison and check that no @provider is emitted.